Some view-model code refers to the shared app format culture through a bare `Ui.` prefix. That prefix may bind to the wrong symbol, or fail to resolve, from inside nested namespaces. The affected spots are the bulk paycheck row displays, the P&L report and the cashflow timeline. They need to reliably use the application's shared format culture so dates, check numbers and currency stay formatted consistently.

Right now `BulkPaycheckRow` formats `PayDateDisplay` and `CheckNumberDisplay` with `Ui.AppFormatCulture.Number`, and `NetPayDisplay` with `Ui.AppFormatCulture.FormatCurrency(..., "C")`. The P&L and cashflow view models initialise `_culture` the same way. C# resolves a leading `Ui` by searching enclosing namespaces from the innermost outward. If a closer `Ui` namespace or type exists somewhere in the project, the bare reference probably binds to that one instead of the root `zendeDex.Ui`. That gives a compile error or, worse, a different type.

I'll qualify each reference as `zendeDex.Ui.AppFormatCulture`. A `using` alias or `global::zendeDex.Ui` would also work, and `global::` is the most robust. The cashflow file already uses `global::System`, so that style is familiar there. Still, the plain root-namespace prefix is the smallest readable fix, and it only breaks if an inner `zendeDex` identifier appears.

I still need to search the project for any other bare `Ui.AppFormatCulture` uses. A check should pin down three things: the project builds, `NetPayDisplay` matches `FormatCurrency` output, and a null check number still shows "—".